The mass points dialog lets the user list source files (LAS, XYZ, grid and TIN), tick point classes, set up the boundary, elevation, factor, throw-out and distance filters, and choose outputs. However, nothing yet runs a full pass from the listed files to those outputs. Starting a run should read every listed file, apply the ticked filters in order, and produce the chosen outputs: point nodes, a TIN, a grid, or an export file. Points should be brought into the drawing's coordinate system. Pressing Stop should end the run cleanly. The dialog is of little use until this works.

The filter routines already exist in the "Process Routines" region, and they share one shape. FilterBoundary and the others take the work file name and the record count ByRef. Each one rewrites a binary file of records, where a record is a class byte followed by X, Y and Z doubles. So the missing piece is a driver. It has to build that work file from the grid of source files, call the filters in turn, and then turn what survives into output. The driver is also where the PrcAct stop flag, the progress bars and the status label need to be handled.

For reading, I create the work file with IO.Path.GetTempFileName and loop over PrcGrd. I dispatch on ComSupport.ImportType. For "CLD", an .xyz file goes through CloudFile and anything else goes through LidarReader. For LidarReader I keep only points whose classification is ticked in ClaGrd, and I build a 256-entry lookup table up front so the grid is not touched for every point. XYZ, grid and TIN points get class 2, which matches the class grid's ground class. If the row's CrdSys and DwgCod are both valid and differ, each point goes through Project.TransformPoint before it is written. I write the per-file count back into the TotPts column, so the user can see how much each file contributed.

I keep the work file on disk between filters rather than holding a list in memory. The filters are already written against the file, and a large LAS set should not have to sit in memory several times over. Only after filtering do I read the survivors back into a point list and a parallel class list. At that stage the outputs need them in memory anyway.

For output, OutputPoints draws DBPoints on the class's layer and colour. It falls back to PntLay when the class has no layer or names DEFPOINTS. Triangulation happens only if a TIN, a grid, or a non-cloud file is wanted. Break lines from BrkLst are added only when the surface is drawn or written as TIN. A grid is derived from the triangulation with ApplyTriangulation and is only created when a grid is drawn or exported. OutputTinFile has to rebuild an indexed point list from the triangles, because TinFile wants point indices and TinSurface hands back corner coordinates. A dictionary keyed on Point3d does that and merges shared corners. A cloud export keeps the classes when written through LidarWriter. An .xyz export cannot carry them.

Edge cases. Stop is checked in the file loop, per point while reading LAS, before each filter, and before output. If the run was stopped, nothing is written and the label says "Stopped". A LAS file with zero points simply skips its loop, so UpdatePerc never divides by zero. Whether the run finishes or is stopped, the temp file is deleted, PrcAct is cleared and PrcTog goes back to "Start". The loaded point count is held in a UInt32, which is probably enough, but the additions use CUInt, so it is worth a look.

A test should pin down several things. LAS class filtering should keep only the ticked classes. Non-LAS points should arrive as class 2. Points from a file in another coordinate system should land transformed. Each ticked filter should reduce WrkCnt as expected. The final message should report the kept count. A LAS export should preserve the classes. A TIN export should have consistent indices with no duplicate points. Pressing Stop mid-read should leave no output and no temp file behind.